The Ship class no longer builds against the current shared definitions. It refers to a basic ship type and to camel-case currency sink names that the enums no longer define. It also requires an argument for DisableHover and UpdateCorridors where other code probably calls them without one. Ship should compile and behave as before. The simple starter ship should still skip icon rendering and skin setup and keep its roof alpha handling. Building or upgrading a module or room should still be charged under the matching currency sink.

Ship compares ShipController.ShipType against ShipType.BASIC in three places. After build-grid setup it skips ShipIconRenderer.RenderShipIcons for that type. It gates the skin lookup on that type. In the roof fade coroutine it has a separate branch for that type. The room purchase path picks CurrencySink.ModuleBuildOrUpgrade or CurrencySink.RoomBuildOrUpgrade depending on whether the room category is MODULE. Related code now uses ShipType.SCOUT for the starter ship, for example in the level editor's fixed bridge and reactor positions. The currency sinks there are BUILD_MODULE and BUILD_UPGRADE_ROOM, matching what BuildMenu charges. So the old names no longer resolve.

The fix is to rename the references rather than add aliases back to the enums. Aliases would keep two names for the same meaning. The BuildMenu path already uses BUILD_MODULE for modules and BUILD_UPGRADE_ROOM for rooms, and using the same pair here keeps premium conversion and analytics consistent between the two build entry points. Mapping BASIC to SCOUT assumes SCOUT really is the starter hull that has no rendered icons and no skins. I should check that against the ship data before relying on it, because a wrong mapping would silently render icons or look up skins for the wrong hull.

DisableHover and UpdateCorridors get a default of false, so callers that pass nothing keep the non-fly-back, non-quick behaviour. I still need to check the remaining callers across the project for other renamed symbols. A test should confirm that a scout ship skips icon rendering and the skin lookup while other types do not. It should also confirm that building a module charges under BUILD_MODULE and building a room charges under BUILD_UPGRADE_ROOM.